The local variable that holds the default card box in the cash/card box selection logic is named `kasha`. A reader cannot tell from that name what it holds. It should be renamed so its purpose, the default box for card payments, is obvious, with behavior left exactly as it is.

The selection code resolves `cardBox` in order. It takes `d.CashBankId` if it is usable as kind "B". Otherwise it takes the result of `ClearingService.DefaultBox(S.Db, "K")` if that is usable as "B". Otherwise it takes the first box of kind "B". That middle value sits in a local called `kasha`, whose meaning is unclear. Next to the `cashBox` logic, which reads clearly, it makes the card fallback harder to follow. Renaming it to `cardDefault` says what the value is: the configured default box for card payments, looked up with the "K" key.

This is purely a rename. The call, the `usable` checks, and the fallback order all stay identical. The name only lives inside this method, so nothing else has to change. Because there is no new behavior, no new test is needed. Any existing test of box selection should still pass, confirming that the card box resolves to the same value as before in each fallback case.